The login panel code is misleading in a few places. The helper that produces the value sent as the `sign` parameter in the SDK user lookup is called `GetUid`, which suggests it returns a user id. The initialisation method fetches the server list into a local it apparently never uses. The recent-server lookup copies the stored id into a second variable on every loop pass. I want these cleaned up so the helper's name matches its role and the redundant locals are gone. Login behaviour, the request strings and the server selection must stay exactly the same.

Today both login paths, the direct `username` one and the SDK callback one using `msg`, build `uidondata` as `"token=" + Uri.EscapeDataString(token) + "&sign=" + GetUid(...)`. The helper's result goes straight into the `sign` field. It never produces a uid; the uid comes back later in the parsed JSON response. So the name is simply wrong, and I'll rename it to `GetSign`. I'll keep its body, its `string token` parameter and its private visibility unchanged, so the output is identical. Only those two call sites need updating. It is private, but I should still search the project for any other caller by that name before renaming.

In the initialisation block, `serverInfoList` is read from `ServerDataManager.instance.ServerInfo` and then nothing in that method seems to use it; `SetIpAndPort` and the recent-server method read the list themselves. I'll drop the local, but first I need to check the rest of that method body for a later reference. Reading the `ServerInfo` property probably has no side effects, but that is worth a quick look too. In the recent-server method, `tempId` holds `PlayerPrefs.GetInt("RecentlyID")` and is copied into `recentId` on every iteration only to be compared with `serverInfoList[i].ID`. I'll read the value straight into `recentId` once, outside the loop. The comparison, the `isFind` flag and the null check on `serverInfoList` stay as they are.

None of this should change behaviour. A test should confirm that, for a given token, the query string sent to the user lookup is byte-for-byte the same on both login paths. It should also check that the recent-server selection still picks the matching entry when `RecentlyID` is present, and still takes the not-found branch when the id matches no server.